The PostgreSQL installer's column-existence check misses columns whose schema, table or column name is given in mixed case, so the installer treats them as absent. Also, a text default value containing an apostrophe produces a broken SQL literal. Both should just work.

The existence query compares `Schema`, `Table` and `Column` against INFORMATION_SCHEMA.COLUMNS exactly as the caller wrote them, doubling only single quotes. PostgreSQL folds unquoted identifiers to lower case when it creates them, so a name like "CustomerId" is stored as "customerid". The query then returns a count of zero, and the installer probably tries to add a column that already exists. I lower-case each name before doubling quotes, and I use ToLowerInvariant so the result doesn't depend on the current culture. This assumes the installer creates identifiers unquoted. I still need to check how the create statements emit names, because a deliberately quoted mixed-case identifier would stop matching.

In the default-value parsing, the `else` branch wraps `DefaultValueExpression` in single quotes but never escapes it. A value like O'Brien therefore ends the literal early. I double the embedded quotes, the same way the existence query already does for its names.

Tests should confirm that a mixed-case column which exists is reported as present. They should also confirm that a default of O'Brien comes out as 'O''Brien'.